Passing an option with a colon-attached value, such as "/d:C:\work" or "/f:MyLib.dll", is ignored today. Only the space-separated form "/d C:\work" sets the directory or file. Both forms should work, because users naturally type the colon form and currently it fails silently.

The loop over cmd.Options skips any option whose ParametersCount is 0. The d and f cases then read Parameters[0]. When the value is written as "/d:dir", the parser probably stores it in option.Attribute and leaves the parameter list empty. Such an option is thrown away by the skip check before the switch ever sees it. I'll make the skip apply only when there are no parameters and Attribute is null. In the d and f cases I'll take Attribute first and fall back to Parameters[0].

If an option has both an attribute and parameters, the attribute wins. That seems reasonable for "/d:dir extra". A bare "/d" still has no attribute and no parameters, so it is skipped as before. I should check how the parser handles "/d:" with nothing after the colon: whether Attribute comes back as an empty string or as null. If it is an empty string, workingPath would become "". Tests should cover "/d:dir", "/d dir", bare "/d", and the same three forms for "/f".